Climate loading is broken in two ways. ClimateProfiles.json sits in the same folder as the station files, so it gets parsed as a weather station too. That either pollutes the station list or makes the whole load fail and return null. Separately, a station's minimum and maximum temperatures come out wrong whenever every reading is above or below zero. Stations should hold only real station data, and their temperature extremes should match the readings.

GetWeatherSources lists every .json in the climate folder and runs each one through Utils.LoadDataArray<WeatherSource>. Because the method catches any exception and returns null, a file whose shape doesn't fit WeatherSource can throw away all the stations at once. ClimateProfiles.json holds entries with file_name, lat and lon, not station readings, so it gets loaded as a station. At best it is a bogus entry in the list. At worst the whole list is discarded. I'll skip it by comparing Path.GetFileName to the exact name, inside the existing loop. That is simpler than changing the folder layout or the file search pattern. Moving the profiles file would probably mean touching every place that reads it, and that still needs a look. The doc comment has to be updated to say the profiles file is excluded.

The second bug is in the station aggregation. maxTemp and minTemp both start at 0.0. A station that is always warm then ends up with a minimum of 0, and one that is always cold ends up with a maximum of 0. Starting them at double.MinValue and double.MaxValue lets the first reading set both. maxWindSpeed and maxPrecipitation can stay at zero because those values aren't negative. A test should write a couple of stations plus a ClimateProfiles.json into a temp climate folder. It should then check that a constant 22° desert station reports 22 as both its minimum and maximum, and that a −10° polar station reports a maximum of −10.